Nothing currently checks the Add Note path in the patient record when a chart review clinic is set in the user preferences. A user writes the letter, moves from the review date to the purpose field, types a purpose, presses Create and then OK, and gives an electronic signature. The purpose field must accept focus, the letter must be created under that clinic, and OK must sign it so it ends up as a completed CHART REVIEW NOTE. If the focus changes or the signing step break, notes can be left unsigned with no warning, so this needs a regression test.

The existing tests in this class already drive the patient view through helpers. OpenOn opens a chart on a tab, Answering records each dialog that appears and passes it to a callback, Ok confirms a dialog, and WriteLetter fills in a DLetterView, saves it and closes it. Server calls RPCs directly, so a test can set up server state and check the result afterwards. None of these tests covers the Add Note button once a chart review clinic is set. In that case a DGenEditForm follows the letter, with a purpose field, a link button and an apply button. That is the path I want to pin down.

The risky part is focus. As the user moves from the review date to the purpose and then clicks Create and OK, each control takes focus in turn. Leave or validation handlers run at those moments and could throw away the typed purpose or block the save. So in the form callback I focus PURPOSE and record whether Focus() succeeds. I set its text, then for the BTPWLNK button and then the ubtnApply button I focus it and call PerformClick. Calling a handler directly would skip the focus changes, so this is closer to what the user does. I read TIUDA from the bound row after the first click. If the form is still visible at the end, I set Cancel so the test fails its assertions instead of hanging on a modal.

The clinic preference is set with BQI SET USER PREFS (CHLOC=1) and must be cleared in a finally block with CHLOC=@. Otherwise a failure here would change how later tests open notes. I answer the signature prompt (a DInputBox) with the test code, and any other dialog just gets Ok. I hand the letter off through BeginInvoke so the dialog loop is not blocked.

The assertions are: the purpose field took focus, the list of dialogs seen includes "DInputBox: Enter Electronic Signature", and the patient's documents from BQI PATIENT DOCUMENTS contain exactly one row with that TIUDA, titled CHART REVIEW NOTE with status COMPLETED. Checking the server record, rather than the UI state, shows that pressing OK actually signed the note.